In the reactions collection class, several For Each loops leave their loop variable untyped and depend on type inference. They cover reactions, load combinations and supports. If inference is off or is tightened, these variables lose their element type. The code then either stops compiling under strict settings or falls back to late-bound Object access, and member errors only appear at run time. Every such loop in this class should name the element type it walks. Behaviour must stay exactly the same, and the code should read clearly without guessing.

Most loops in ClsReactions_Collection are written as "For Each Item In …" with no type. Some walk Me directly. Others walk a LINQ query over Me, such as the joint and load filters in both Find_Reactions overloads, the exact-iteration filter in the force summing routine, and the two passes over Items2 near the end. Others walk FEA.LoadInfo filtered on PrimaryLoad = False, a cloned FEA.SupportsDeadmen, and FEA.SupportsDeadmen itself. Most bodies then reach into members of the element: JointNum, LoadNum, Iteration, Fx.Pounds, IsMoment, Clone, SupportType and Description.

These loops only work because the compiler infers Item from the collection's element type. If inference is turned off for this file or the project, an undeclared Item becomes Object. Under Option Strict On that is a compile error. Under Option Strict Off it quietly becomes late binding, so a misspelt member or a type mismatch only fails at run time. That is a poor trade for numeric code that sums reaction forces. Naming the type also tells the reader what each loop walks, which matters here because some loops are over reactions and some are over supports or load info.

I could switch the whole class back to inference with an Option Infer On at the top of the file. That leaves the project setting in conflict with this one file and hides the same issue in any file that copies these loops. Declaring the type at each loop is local, does not depend on compiler options, and changes no logic, so I prefer it.

The declared types have to match what each collection actually yields. A wrong type would either fail to compile or add a conversion that throws at run time. Anything drawn from Me or from a query over Me is ClsReactions. So are the two Items2 passes, since their lambdas use LoadNum and Iteration as reactions do, though I should check what Items2 holds. The load combination loop gets FEA_LoadInfo.ClsLoadInfo, which is probably the element type of FEA.LoadInfo and should be confirmed. Both deadman loops get ClsSupport, because ClsSupport_Collection and SupportsDeadmen hold supports. The body assigns Item.SupportType from Item.Description, which needs that type. In the branch that adds deadmen to the rigid supports, Supports.Add(Item) must still accept a ClsSupport, which it should. The lazily evaluated Where in the iteration-gathering loop keeps working the same way, because declaring the loop variable's type does not change when the filter runs.

None of this should change results. Find_Reactions still treats iteration 0 as "any iteration" and returns the first match in collection order. The force sum still matches Iteration exactly. The count routine still treats -1 as "no filter" and starts at 0. Clone still copies each item, and IsMoment still stops at the first moment reaction. I also need to check whether other files use the same untyped pattern if the project moves away from inference, but this class is the one I am fixing now.

Tests should show that behaviour is unchanged. Find_Reactions with iteration 0 and with a specific iteration should return the same objects as before. The list-based overload should merge reactions for several joints. The combination reactions should keep one entry per non-primary load, in LoadInfo order, even when nothing matches. Summing Fx, Fy and Fz for a load and iteration should give the same totals. The count with -1 filters, IsMoment and Clone should match. A guyed riser should still have its deadmen labelled by Description and appended to the supports.